The coupon record type is called `SSF_CoupQ`, which doesn't match the `SSF_Coupon` naming that the manager and its methods use. Callers in the admin pages, member pages and template builders all refer to the odd name. The entity should be referred to as `SSF_Coupon` everywhere, so the code reads consistently and is easier to search.

In the coupon edit page, both the page-load path that fills `CouponName`, `SearchTimeP` and `SearchTimeN`, and `imgUpdate_Click`, declare the result of `SSF_CouponManager.GetSSF_CouponById` as `SSF_CoupQ`. It is unclear why the type has that name. Every manager method except `GetLANNETRA_CouponById` is named after `SSF_Coupon`, and so is the parameter `sSF_Coupon`. The mismatch is confusing and makes usages hard to find. The entity itself is being renamed, so every declaration has to follow. Otherwise the page no longer compiles. The change is to the declared type only. The field accesses (`CouponName`, `BegDate`, `EndDate`) stay as they are.

An alias would keep the old name alive, so I prefer a straight rename. It also has to reach the BLL signatures (`AddSSF_Coupon`, `ModifySSF_Coupon`, `GetAllSSF_Coupons`, `GetAllSSF_CouponsByPage`, `GetLANNETRA_CouponById`), the coupon list page, the member coupon page and the template builders. The service/DAL layer and the model class probably need the same rename, and I should check that. A full build is the real test. Beyond that, loading and saving a coupon on this page should behave exactly as before.